The card list drawing code in PC tracks whether a card was clicked through a loosely typed object that may be null or a boxed bool. That is awkward to read and boxes a value for every card drawn, every GUI pass. I want a plain true/false click flag with the same opening behaviour.

Right now, for each visible card, b starts as null and is probably set from a button call inside the branch guarded by r.x <= Screen.width / 2 + Cont.guiX * 0.6f. The check afterwards is b != null && (bool)b. So null and false already behave the same, and only a true value leads into the eventNum / openMainItem handling. Keeping it as object adds nothing. It costs a null check, a cast and boxing inside OnGUI, which runs often. A nullable bool would keep the odd three-state shape with no reason to, so I'm using a plain bool that starts at false.

Cards past the right bound never assign b, so they stay false, just as null skipped them before. I still need to check every assignment to b inside that block. Each one must produce a bool, or it won't compile once b is typed. Any non-bool value there would have failed the cast anyway. A test should confirm three things: clicking a visible card still sets openMainItem when main is true, cards that aren't clicked don't open, and cards beyond the right edge never trigger anything.